Many stub methods in this namespace declare a local variable, assign it a literal such as null, an empty string, 1 or true, and return it on the very next line inside a try block. The locals add nothing, clutter dozens of near-identical methods, and draw unused-or-redundant-variable noise from analyzers and reviewers. I want these bodies simplified so each returns its literal directly, while every method keeps exactly the same return value and the same surrounding try/catch structure. The cleanup makes the stubs easier to scan and keeps future edits consistent.

Right now a long run of placeholder methods follow one pattern: inside a try block they declare a typed local such as IControl objControl, String sValue, String sDisplayURL, long nInstance, IGlobalVariable objIGlobalVariable or Object Value, give it a literal, and return it at once. The locals are never read anywhere else, so each method really just returns null, "", 1 or true, and the catch handler after it is unchanged.

The need is readability, not behaviour. With so many almost identical stubs, the extra declarations turn each short method into noise, and the variable names suggest state that doesn't exist. Returning the literal directly says what the stub does in one line.

I'll rewrite each body to a single return statement. I'm keeping the try/catch wrapper as it is, even though a bare literal return can't throw. Taking it out would alter the methods' structure and whatever the catch blocks do, which goes beyond the cleanup I'm asked for. Removing it could be a separate decision after looking at what the handlers do. I'm also not reordering or merging the methods.

The one thing to watch is type conversion at the return site. With the locals gone, the declared return type of each method decides how the literal is converted. A null returned from a method typed IControl, IGlobalVariable or Object is fine. A "" becomes a String as before. For the former long nInstance = 1, the literal 1 is an int constant that converts implicitly to a long return type, so the value is unchanged, but I should confirm each of those methods really returns long (or a type that accepts an int constant) and not something narrower or a nullable wrapper where the meaning could differ. For the former Object Value = true, returning true from an Object-typed method boxes a bool exactly as the local did. Where the method was typed with something other than the local's declared type, the local's type used to do the conversion, so I'll check every signature and not assume. The compiler should flag any mismatch anyway.

Nothing else in the file has to change. These are private-body edits with unchanged signatures, so callers aren't affected. I'll leave stubs that don't follow this exact declare-then-return pattern alone instead of forcing them into the same shape.

A test should pin down that every touched method still returns the same thing: null for the IControl, IGlobalVariable and Object stubs, an empty string for the String stubs, 1 for the instance-count stubs, and a boxed true for the Object stub that returned true. If the project has tests for these members, they should pass unchanged, and a clean build with no new warnings confirms the conversions hold.